The saved-users screen needs to sign a saved account in by filling in the login page with that account's server, login and password. Today the service only exposes a read-only session user that is rebuilt from the TCP client on every read. It can't carry a chosen account's details, and nothing can set it.

Right now the static `Userinfo` property returns a fresh `VxUser` on every access. That object holds `Clienthash` taken from the login response's `Sessionid`, plus `Login` and `Password` from `App.TcpClient`. There is no setter, so a caller can't put a specific account in place. The type also has only those three fields, while the saved-accounts code needs `Server`, `SaveDetails`, `Balance`, `LastLogin` and more. I'll rename `VxUser` to a partial `Userinfo` class so the extra members can live beside the new saved-accounts service. The login page constructors also take `Userinfo`.

I'll back the property with a static field and add a setter. The getter returns the stored value when there is one and otherwise falls back to building one from the TCP client, so existing readers keep working unchanged. One edge case: once something is assigned, the getter stops reflecting the live session until it is cleared back to null. Any reader of `Clienthash` after a fresh login probably needs a look. The old `VxUser` name must be replaced wherever it is used. A test should check that with nothing set the getter mirrors `TcpClient`, that an assigned value is returned as is, and that assigning null brings the fallback back.